When a filter row shows only its up-down value editor, probably for integer fields, the filter list handed back to the host has no value for that row, so the filter can't be applied or saved. The value the user picked in the up-down should come through like the other editors' values do.

The method that builds filterList fills slot 1 from ConstraintCB and takes slot 2 from the first visible editor, checking ValueTxt, then ValueCB, ValueDT and ValueDec. ValueUD is never checked, so a row whose only visible editor is the up-down leaves slot 2 null, and the existing comment even says so. The field that shows ValueUD is probably IntegerFilterField, but I should confirm that. Rather than rework the chain, I extend it with a final branch that reads ValueUD.Text when ValueUD is visible, keeping the order intact so rows using the other editors behave as before. I also rewrite the comment so it lists up-down as the last editor in the order.

The ValueUD text is a string like the other slots, and I will probably have to check how it is formatted against what the expression parser expects back. A row with no visible editor still gets null, as it does now. The new FilterContainer tests drive rows through a shown form. One of them should pick an up-down field, set a value and check that the callback receives the value from that row.